The LandXML export code still refers to the alternative-type enum members by their old short names, Physical and HMIGeometry. The enum now calls these PhysicalAlternative and HmiDataSetGeometryAlternative, so the exporters need to use those names again to build and export correctly.

This exporter gets the active physical alternative ID from GetAlternativeID(AlternativeType.Physical). It then asks FieldManager.AlternativeField for "Physical_PipeDiameter" on the PressureConduit element type, passing AlternativeType.Physical cast to int and that ID. The enum members are now named PhysicalAlternative and HmiDataSetGeometryAlternative, so the old references have to move to the new names. The rest stays as it is: the field name, the element type, the working unit set to Units.DiameterUnit, and the dictionary key. I'm renaming rather than adding aliases to the enum so that there is one spelling for each member.

The same rename has to happen in the other LandXML exporters, including the outfall rim, pressure junction, conduit length/invert and node geometry readers. Any remaining use of the old names elsewhere in the project still needs checking. This should change no behaviour, assuming the numeric values stay the same, which I should confirm. The check is that the project builds and that a LandXML export still writes the same pipe diameters, in diameter units, for the active physical alternative.